The main-thread wrappers for boundary conditions, and several sibling wrappers, do not reliably build. Their overrides of AddComment, AddFigure, Children, Comments, Figures and Parent name Comment, Figure and DataModelObject by short name only. Once another namespace that is in scope also offers types with those names, the signatures can bind to the wrong types. These wrappers must keep overriding the base automation members exactly, with unchanged behaviour: each call still runs on the UI thread and returns whatever the base returns. Callers depend on these wrappers to touch Mechanical objects safely from scripts.

Each of these members follows the same pattern today. It declares a local of the member's type, set to null. It hands a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate that assigns the base implementation's result to that local, and then it returns the local. The return types and the locals are written as Comment, Figure, DataModelObject, IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure>. The overrides are only valid if those short names resolve to the types in Melmedex.ACT.Automation.Mechanical that the base class declares.

That resolution depends on what is in scope. The code sits in namespace Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions, so the compiler searches that namespace first, then MainThread, and only then Mechanical. The Results wrapper is also changing its import from Melmedex.ACT.Mechanical.MechanicalAPI to Melmedex.ACT.Mechanical. My reading is that a type with one of these simple names is probably now reachable through a nearer namespace or through an import. If so, the short name binds to something else or becomes ambiguous. An override whose return type does not match the base is a compile error, not a silent behaviour change.

I could add using aliases. The Results file already has aliases for Comment and DataModelObject. Even so, it still needs full names in its override signatures. That fits the lookup order: a type found in an enclosing namespace declaration probably wins over an alias at compilation-unit level. So aliases are not a dependable fix. Writing Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject in full removes any dependence on lookup order. It also matches the style the Results file already uses for its AddComment and AddFigure locals. The cost is only verbosity.

I have to update the local declarations together with the signatures. The local type must match the value returned by base.AddComment(), base.Children and the other base members. If I left the locals on the short name, I would keep the same binding problem inside the body. The generic arguments need the same treatment, including IList for Children and IEnumerable for Comments and Figures. The bodies, the UICallDelegate calls and the comments stay as they are. The existing caveat also stays true: Comments and Figures return the enumerable without copying it, and Children returns the list as the base built it. Iterating either afterwards runs on the caller's thread. I am not changing that here. Other wrapper files use Ctx.Instance rather than MechanicalAPI.Instance, but they have the same pattern. They get the same qualification, and I should check the remaining MainThread wrappers for any override that still uses a bare name.

One edge case is that MechanicalAPI.Instance is itself a short name in this file. I should confirm it still resolves to the intended type under the imports this file has. I am not touching that reference, but I should not assume it is fine without looking.

Compilation is the main check. A test should also use reflection to confirm that each overridden member's return type on the boundary-condition wrapper equals the base member's declared type, for AddComment, AddFigure, Children, Comments, Figures and Parent. At runtime, a test calling AddComment and AddFigure from a non-UI thread should get back a non-null object of the automation Comment or Figure type. Reading Parent and Children should return what the base returns.